The doc comment explaining that reading a user's branch authority assignments needs the edit permission sits on the create endpoint, where it is misleading. It should describe the read endpoint, GetUserBranchAuthorities, so readers understand why that GET carries the edit permission.

In BranchAuthorityController, the summary that says reading a user's assignments needs the same permission as editing them, not just sign-in, sits directly above CreateUserBranchAuthoritiesAsync. That method writes data, so the comment explains nothing there. The comment is really about GetUserBranchAuthoritiesAsync, the GET whose Authorize attribute uses "BranchAuthorityManagement.EditUserBranchAuthority". Without the note, someone could take that attribute for a copy-paste slip and weaken it. Rewording the comment to fit the create method would lose the reason, so I am moving it to the method it describes.

This touches only documentation. Both endpoints keep their existing Authorize attributes and routes, so behaviour and permissions stay the same. No test covers comment placement. At most, an existing authorization test probably already confirms that GetUserBranchAuthorities rejects a signed-in user who lacks the edit permission, and that is worth a look.